This dialog still gets its user-facing message texts from Localization.Message. The rest of the code base already looks up strings through StringTable.Get. The dialog should use the same lookup, so that its validation, lock-failure and error messages resolve consistently with everything else.

Today the dialog passes three numeric message IDs, 24, 1169 and 218, to Localization.Message and hands the result to global::Utils.gf.pMessage. ID 24 is used when pTextBoxName is empty after trimming. ID 1169 is used when the lock result res7 is -2. ID 218 is used in the catch block when the child dialog throws. Neighbouring code throughout the project resolves strings with StringTable.Get, so this file is a leftover caller of the older lookup. I'm switching these three calls to StringTable.Get with the same IDs. I'm also keeping the buttons, icons and the empty trailing argument to pMessage as they are, so the behaviour stays the same apart from where the text comes from.

The same pass also moves other files off older helpers, such as GetObjValBool, GetObjBool and ConvertIntToBoolean going to GetBoolVal. So I'll grep for any remaining Localization.Message callers before removing anything. I still need to check that StringTable.Get returns the same text for 24, 1169 and 218, since these IDs are small compared with the large ones used elsewhere. A quick check should confirm that an empty name still shows message 24 and returns focus to pTextBoxName.